In the workflow management tree, a user can copy a workflow only by right-dragging it into another event of the same object kind. There is no way to make a copy inside the workflow's own event, so building a variant of an existing workflow next to it means recreating it and all its actions by hand. The tree's context menu should offer duplicating a chosen workflow. The copy stays in the same event, gets the original's name with " (Kopie)" appended, carries copies of the actions, and is written on Save like any other new workflow.

Today the Copy branch of the drop handling creates the new workflow itself. It builds an `evneRel` with the dragged workflow's `cName` and `nObjekt`, the target event's `EventId`, and `nPos` set to the event node's child count plus one. It clones the actions by serializing and deserializing each one through `_factory` into a fresh `evneRelaktion`, then marks the copy in `_geaendert` and adds its node under the event. `WorkflowObjectDragOverRules` allows that copy only into another event of the kind, so duplicating within the same event cannot happen through dragging.

I don't want a second copy routine, and I don't want to loosen the drag rules. So I'll pull the Copy branch's body out into a `Kopieren` helper taking the workflow, the target event node and the name. The drag passes the original name. A new duplicate entry passes the workflow's parent event and the name with " (Kopie)" appended. The entry goes into the context menu between create and remove, and the Opening handler enables it exactly when remove is enabled, on workflow nodes. The menu text needs a new resource string. A duplicate lands at the end of its event, like a dragged copy.

In the test, duplicating "Zweiter" adds a second insert into tWorkflow, so the existing `.Single()` on those inserts no longer holds. I'll collect all inserts and pick each one by name: the dragged copy still carries 502, and the duplicate named "Zweiter (Kopie)" carries 7 and 3. Those are probably the event id and the new position in the fixture, which I still need to confirm. The assertion of a single action insert stays, presumably because "Zweiter" has no actions in the fixture; that is also worth checking. The fixture's summary comment should mention duplication.